The serial connection window in the WPF robot app misbehaves in several ways. If the chosen port cannot be opened, the exception escapes and the dialog is left in a broken state instead of telling the user what went wrong. Pressing Cancel closes the window but leaves the read loop running and the port open. After a connection is cancelled, trying again can fail because workers are left stale. The initial data read also stops one record short of what the robot sends. Connecting, cancelling and reconnecting should all behave cleanly.

Right now the connect handler calls _serialPort.Open() with no guard, then discards the input buffer and starts backgroundWorker2 and backgroundWorker1. If the port is busy or gone, Open throws, and the UI is left on the progress grid. I want to catch that exception and put its message into Connect_Label. Then I hide Connect_Progress_Grid, show Connect_Grid again and return before any worker starts. On a good open I also reset Is_Connect_Canceled to false. Otherwise a cancel flag from an earlier attempt probably leaks into the new one.

Cancel_Click only sets Is_Cannceled and closes the window. The read loop keeps spinning on _continue and the port stays open. I'll clear _continue and close _serialPort when it exists and Serial_Name is set. That Serial_Name check is my guess for "a port was actually chosen". Closing the port while the worker is in a blocking read should make the read throw. The loop's try block probably absorbs that, but it still needs a look.

The connection-cancel path calls Current_Thread.Abort(). But nothing in the reading worker ever assigns Current_Thread. So I set Current_Thread = Thread.CurrentThread at the top of the backgroundWorker1 read routine. That path also aborts Current_Thread2 whenever it is a background thread, even if backgroundWorker2 already finished. I'll add backgroundWorker2.IsBusy to that condition so only a live worker is aborted and replaced. Aborting is crude, but it is the method the code already uses. Moving everything to cooperative cancellation would be a larger rewrite. backgroundWorker1 is already rebuilt in that path, and backgroundWorker4 needs the same treatment. I give it a fresh instance with its DoWork and RunWorkerCompleted handlers so a reconnect does not hit a dead or busy worker. Its other uses probably need a look too.

Finally, the collector stores messages into Data while i is below 48 and finishes at i == 48. The robot sends 49 records, so both bounds become 49. Data must have room for index 48, and I need to check its allocation. Progress is reported as i * 4, which already goes past 100 well before the end, so the progress bar's maximum needs a look. Tests should cover four things: opening a missing port shows the error and restores the connect grid, Cancel stops the loop and closes the port, cancelling a connection and reconnecting works, and exactly 49 records are stored before Is_Completed is set.